The certificate-listing events interface and the TLS client engine (plus its events interface) carry opaque names, xLr, xNB and xNu. This makes the certificate collector, the SSH tunnel's session handler and the type dispatch here hard to read. Give them descriptive names without changing behaviour.

In this file, the nested CertificateCollector implements xLr, which is the sink CertificateInfo calls through CollectCertificate for each certificate found when a store is listed. A type-dispatch method further down checks obj against a series of opaque types and calls one method on the match; for xNB, the TLS engine, it calls J(s). The doc comments already say what these types are: "Events of CertificateInfo" and "Events of the TLS engine xNB". Naming them ICertificateInfoEvents, TlsClientEngine and ITlsClientEvents just makes the code say what the comments say. The short member names such as J, C and m are unclear, but renaming them is a wider change, so I leave them alone for now.

This is a pure rename, so every reference must move together. That means the interface and class declarations, CertificateInfo's field, constructor and R setter, SshTunnelClient's SessionHandler, and the Pipe nested in the engine. The dispatch branch keeps the same order and calls the same J method. No test should change, and a clean build that finds no remaining xLr, xNB or xNu references is the real check. It is still worth looking for reflection or string-based lookups of these type names, which the compiler would not catch.